When a spoken artist request is matched against library credits, every query word has to be present. The match therefore fails when the speaker says more or fewer words than the credit holds. An optional looser match is wanted, where any single word is enough. The strict behaviour stays the default.

Today `LibrarySearch` has `MatchesAll(words, typosOk, texts)`. It returns true only when every query word is found among the words of the texts, with typos optionally allowed. That suits typed search, but a spoken artist often names more or less than the credit does, for example a first name only, or a band plus a featured artist. The all-words rule then rejects an obvious hit. The caller for spoken artists probably needs to pick the looser rule, so I'm adding an overload that takes `matchAnyWord` and an `IReadOnlyList<string?>` of texts. With the flag on, it tries each word alone against the existing strict path. With the flag off, it delegates to the all-words path.

I'm reusing the existing `MatchesAll` so that word splitting and prefix handling stay identical. Typos stay off in both modes, because any-word matching combined with fuzzy matching would be far too loose. The texts are spread into an array for the existing signature. Null entries pass through as they do today. Whichever code chooses this for spoken artists still needs a look. Tests should pin down three cases: a single shared word matches only when the flag is on, a near-miss spelling never matches, and behaviour with the flag off equals the strict overload with typos off.